The thread-safe stack has several bugs. A Push, PushAll or Clear can run in the middle of a Remove on another thread, which pops everything and pushes it back. When that happens, a newly pushed item can end up buried instead of on top. Removing an item that was pushed twice drops every copy, when it should drop only one. PushAll reports its items in the wrong order for index 0. A handler that unsubscribes itself during a change notification can stop the other handlers from running. Each call should behave as one atomic step, and its notification should describe exactly what happened.

Remove takes the lock on SyncRoot, pops the whole ConcurrentStack into a temporary Stack, and pushes the items back afterwards. Only Remove takes that lock today. Push, PushAll and Clear go straight to _stack, so they can run while Remove is between its pops and its pushes back. An item pushed in that gap sits under the restored items, and a Clear in that gap is undone by the pushes back. So I'll have those three methods take the same SyncRoot lock around the stack operation. Each notification fires after the lock is released, so a handler that calls back into the stack doesn't run while the lock is held. Wrapping ConcurrentStack in its own locking mechanism would be a bigger change for the same outcome.

Inside Remove, every reference-equal item is skipped, so two pushes of the same instance are both lost and only one event goes out. I'll keep only the top-most match: once index is set, any later matches go to tempStack like any other item. This also makes index the position of the top-most match. Before, it was the position of the last match found while popping, which is the deepest one.

PushAll raises a single Add at index 0 with the array as given. But PushRange leaves the last element on top, so a listener that inserts at index 0 gets the reverse of what enumerating the stack yields. I'll report items.Reverse().ToArray(). A null array still throws in PushRange before that line runs. OnChange iterates delegatesCollectionChanged directly. A handler that removes itself changes that field while the loop is running, and probably breaks the iteration for the handlers that come after it. I'll copy the field into a local and iterate handlers.ToArray(). The collection class has the same OnChange and needs the same fix.

Tests need to cover several things. PushAll's event should list the items newest-first with NewStartingIndex 0. Removing a doubled item should take off one copy and report OldStartingIndex 0. A push that races a slow Remove on a large stack should end up on top, with the removed item gone. A self-unsubscribing handler on both the stack and the collection should still let the other handler run.